In the conversation model class, a private field is misspelled as `isSessonConversation`. This sits alongside similar typos elsewhere in the CommunicationBLL code, such as "Form" for "From", "Dowonload", "Invetn" and "Sorce". The field should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

The conversation model keeps a private boolean, `isSessonConversation`, that starts false. It is set to true in the private `set(CompanySessionParam)` method. A property getter reads it: when `ConversationState` is `History` and the flag is not set, the getter goes on to check `IsRecentContact` or `isLeaveMessageContact`. The only problem is the misspelled name. It makes the flag harder to find by search and looks careless next to well-named members like `_contentLock` and `_oldUserList`. I rename it to `isSessionConversation`.

Because the field is private, the rename stays within this class. I update the declaration, the assignment in `set` and the check in the getter, and I grep the class to make sure no other use is missed. The initial value and all logic stay exactly as they are. In the same pass I also fix the misspelled private methods in the manager classes, for example `getImgFormDZServer` to `getImgFromDZServer` and `requestInvetnLeft` to `requestInviteLeft`, along with their call sites. A clean build is the real check. Any existing tests around the history-state getter should pass unchanged.